The shared concrete module is moving away from its own private check-result and rebar record definitions toward a common check-result type and a rebar record with clearer field names. The rectangular concrete section still refers to the old check-result type and the terse rebar field names, so it stops compiling once the module changes. The section should read bar diameters and areas, and return its combined structural checks, through the new shared types. Its defaults, file-loading behaviour and check results must stay the same, and it must stay consistent with the circular, hollow-circular and octagonal sections.

ConcreteRecSec gets its default top and bottom longitudinal bar diameters from MOD_Concrete.Rebars(3).D. It sets Atrans from Rebars(1).Ast in the default setup and from Rebars(0).Ast in the parametrised setup. When loading, it takes the stirrup area from RebarFrom(Rebars, NameTrans).Ast, and that value replaces the Atrans read from the file only if it is positive and different. GetChecks and GetChecksYY allocate a one-element Concrete_Check array and pass it to Calculate_CombinedSTRChecks on DetailedSection or DetailedSectionYY. MOD_Concrete is dropping both the Concrete_Check and Rebar structures. Reset_ConcreteCheckResults and ConcreteCheck_PassMaxChecksToC1 now take ConcreteCheckResults, and rebar entries expose Diameter and SteelArea. Every one of those references in this class therefore breaks.

This is a rename only. D maps to Diameter and Ast maps to SteelArea, and the same catalogue indices are kept, so the defaults do not move. The local TransRebarDiameter actually holds an area. Its name is misleading, but I leave it alone to keep this edit narrow. The positive-and-different override logic stays exactly as it is. In GetChecks I could keep an untyped array, but the array is passed into Calculate_CombinedSTRChecks, which probably expects the new type by reference now. Declaring it as ConcreteCheckResults keeps the call matching and mirrors the other section classes.

The same substitutions are needed in ConcreteCirSec, ConcreteCirHoSec and ConcreteOctaSec. They are also needed in the settlement and pile analysis modules that size point counts from Rebars(0).D. Any remaining use of the removed check fields, such as FIC, FIS, StressCheckVX or the Mcap and Vcap fields, still needs a search across the project. A test should build a default ConcreteRecSec and confirm that DlongTop equals the diameter of catalogue entry 3 and Atrans equals the area of entry 1. It should confirm that loading a file with a named stirrup bar of positive area overrides the file's Atrans. It should also confirm that GetChecks returns one filled result after parametrisation.